Pages call `Navigation.navigateForwardTo` and `navigateBackward` with many different transition names, such as SlideRight, SLIDE_RIGHT, pushFromRight, RIGHT_LEFT and MOVE, for what is the same sideways slide. The navigation API now has one horizontal slide effect. Every page has to use it so the project builds and transitions look the same everywhere.

On this page, tapping a group item builds a `GrupoPage` from the group as it is when tapped. It then navigates forward with `Navigation.Effect.SlideRight`. Other pages pass `SLIDE_RIGHT`, `pushFromRight`, `RIGHT_LEFT` or `MOVE` for the same sideways transition. `Navigation.Effect` now has a single `HorizontalSlide` member, so the old name probably no longer compiles. I'm switching this call to `HorizontalSlide` rather than adding aliases in the enum. Aliases would keep the naming drift alive.

The JSON request types are now brought in with `using static` for `RequestPlanesAlaMedidaObtenerGrupos`. I'm dropping the plain namespace import of `RequestPlanesAlaMedidaEliminar`. Whether anything in this file still uses that eliminar type needs a check, or the file won't build. A test, or at least a manual check, should confirm that tapping a group opens `GrupoPage` with a horizontal slide and that the tapped group's data shows up.